In the cash-flow report (and the other report screens that fill their grids from a background query), starting a second load before the first one finishes can let the older query's result arrive last and overwrite the grid. The screen then shows data that doesn't match the current dates, accounts or balance type. Only the most recent load should fill the grid, and each query should use the values the user had when they asked for it.

Right now the load method starts a thread that runs ThreadSecundaria with only dataIni and dataFim captured. Inside the thread, the call to objC.FluxoCaixa still reads idContas and optGeral.Checked directly. That means the worker reads a control's state off the UI thread. It also means the worker uses whatever the fields hold at that moment, not at the time of the click. The result is then sent back with BeginInvoke to PreencheDados with no check at all. Two overlapping loads can finish in either order, and the last one to finish wins, even if it is the older one.

My fix is to take a snapshot of idContas and the TipoSaldo choice on the UI thread, next to the dates, and pass them in as parameters. I'll also keep a versaoCarga counter, bump it each time a load starts, and give the thread its number. In the BeginInvoke callback, which runs on the UI thread, I compare that number with versaoCarga and drop the result if they differ. Both the increment and the comparison happen on the UI thread, so the counter needs no locking. I prefer this to cancelling or joining the old thread. The query call takes no cancellation token, and blocking the UI would be worse.

The wait cursor and "Aguarde..." are reset inside PreencheDados. A dropped result therefore leaves them alone, and that is correct, because the newer load will reset them. Errors in a stale query still go to the catch block, which is worth a look. The same pattern belongs in the balancete, títulos, receb-por-atendente, produções and técnico reports. A test should start two loads, finish the first one last, and check that the grid shows the second load's data.